The component-type discovery code in ComponentsRegister uses cryptic local names such as uLoc and uDI for the base assembly's path and the directory being walked. That makes the scan logic harder to read and maintain. Descriptive names are wanted, and behaviour must stay exactly the same.

The static setup takes the location of the assembly that holds WorkflowComponentBase. It builds a DirectoryInfo from that folder and walks up through parents until it finds a folder whose lowercased name is "assembly" or it runs out of parents. If it finds one, it scans every "*.dll" under it recursively. If not, componentTypes stays empty. The names uLoc and uDI tell a reader nothing. I'm renaming them to assemblyLocation and directory, matching the cleanup elsewhere (utcNow to now, val1 to value, xee to instructionElement).

This is a pure rename. The walk condition, the case-insensitive comparison, the search pattern and SearchOption.AllDirectories all stay as they are. The loop that skips files which fail to load is not touched. Nothing outside these locals refers to them, so no other code needs to change. Existing tests on which component types get registered should pass unchanged. A useful test would check that with no "assembly" ancestor folder, ComponentTypes is empty rather than null.